The save test that simulates quitting and relaunching the game does not behave like a real relaunch. GameData's static state survives the reset, so the new launch already knows the previous best score before its own load runs. The test should start from a truly fresh process so it checks real relaunch behaviour.

In this SaveTests case, the first session records a best score and calls Host.ApplicationQuit. Then Host.Reset, GameServicesHost.Reset and PlayerPrefs.Reload try to look like a new process before Scene.Load. GameData, though, keeps private statics, beenStarted and topScore, which none of those resets touch. So the "second launch" starts with beenStarted still set and topScore still holding the earlier best. Whatever runs next, probably GameServiceManager weighing friend scores against our best, can pass even if loading from the save is broken. It may also skip the load entirely because GameData thinks it has already started.

I clear both fields with reflection right after PlayerPrefs.Reload and before Scene.Load. That means importing System.Reflection and using BindingFlags.Static | BindingFlags.NonPublic. I prefer this to adding a public reset method on GameData, because it keeps test-only hooks out of game code, and a rename will make the lookup fail loudly. The test should then show that after Steps(3) the best score comes from the save, not from memory left over in the process. I also add a comment saying this stands for a new process.